The settings class only exposes its values under their long German names (AuslegungsalternativenErtragZeigen, CultureInfo, ProxyServerVerwenden, MaximalerSpannungsabfall, SaveSettings). Other code probably expects shorter or differently named members, for example to decide whether to show the yield forecast, to read or set the UI culture, to check proxy use, to read the maximum voltage drop and to save. Those members should exist and pass through to the current settings so that callers work without duplicating state.

Today the class in namespace Galnelio keeps its settings in members such as AuslegungsalternativenErtragZeigen, CultureInfo, ProxyServerVerwenden and MaximalerSpannungsabfall, and it persists them through SaveSettings. The callers that need these values probably use other names: ZeigeErtragsprognose, Kultur, UseProxy, Spannung_SpannungsabfallMax_V and Save. Those names don't exist on the class yet. I'll add them as thin wrappers that only forward to the existing members. That way the real value is still stored in one place, and nothing can drift between the old name and the new one. Renaming the existing members would break every current user of them, so wrapping is safer.

Only Kultur gets a setter, since changing the culture at runtime is plausible. The other three stay read-only, because nothing indicates callers need to write them. Save has to call SaveSettings as it is, with no extra logic. I also need to match the types: Spannung_SpannungsabfallMax_V returns Decimal, so MaximalerSpannungsabfall must already be Decimal or convert to it cleanly, which I still need to check. A test should confirm that each wrapper returns the underlying value, that setting Kultur changes CultureInfo, and that Save persists the settings. Separately, in Galnelio.Standort I'll fix the indentation of the closing End Class.